The resource categories the server reports for a card no longer match the names we compare against, so the detail screen on the My page fails to recognise video content and never shows the VR button for it. The category names need to line up with what the server sends, the same way across the whole app. Two smaller problems sit on the same screen. The HeatInt field repeats the view count, but it should show how many detail entries the album has. The album number being loaded is also not recorded where the rest of the app can read it.

In this panel, each place that decides whether to show the VR button compares x.Result.resource.cate with ResourceCate.Video.ToString(). The enum is being renamed so its member names match the category strings the server sends. Elsewhere the members become AR_MODEL, IMAGE, TRANSPARENCY_VIDEO and VIDEO. Once that rename lands, Video no longer exists, so this file would not compile. Even before that, the string "Video" probably never matched the server's "VIDEO". I am keeping the ToString() comparison rather than parsing the string into the enum. That matches how InstantiateModelPrefab and ListAtlasPanel do the check, and an unknown category just falls through instead of throwing. There are three such checks here: two in the scan-record callbacks and one in the click handler that looks at ARImageNum. All three need the same rename, or the behaviour will differ depending on how the user reaches the detail page.

In the album detail load, I will store item.GetChild("num").text in PlatformUtils.IsGetAsyncNum right before ArApiProvider.Instance.Album.GetAsync is called. Other code can then read which album is in flight. I set it before the call, not inside the continuation, so it is already in place while the request is outstanding. The name is unclear, but it is the field the other code expects. Whoever reads it still needs a check, because a faster second tap will overwrite it before the first request finishes.

For the heat fields, HeatSting keeps showing viewCount with "人观看", HeatCollect keeps favCount, and HeatInt switches to x.Result.detail.Count. If detail can be null, that line throws inside the timer callback, so I will check whether the model always fills it in. A test should cover each of the three checks. A resource whose cate is "VIDEO" should show ButtonVR, and any other category should not. HeatInt should equal the number of detail items, not the view count.